The two-hour system-ready watchdog currently starts whenever the state machine leaves protocol validation, including when the protocol is found invalid or the run is aborted. It should start only when the protocol has actually been validated and the machine moves on to wait for system readiness. Otherwise a watchdog runs and can fire after a failed or aborted validation, when nothing is waiting for the system.

Right now `protocolValidating` has an exit action that triggers `TimerTriggerEvents.Start` on `systemReadyTimerWatchdog`. Exit actions run on every way out of the state. That covers the `protocolInvalidEvent` transition to `protocolLoadErrorJunction` and, probably, any abort that leaves the state. The comment even says so. The watchdog is only stopped on entering calibration, on abort while waiting, and on leaving ON. So after an invalid-protocol exit it keeps running with nothing to stop it until ON is left. My fix is to attach the start to the single path where it belongs: the `protocolValidatedEvent` transition into `systemReadyCheck`.

I'm moving the `TriggerEventAction` into that transition's `TransitionActions`. To do that I build the `Transition` with an object initializer, because the short constructor takes no actions. I considered putting an entry action on `systemReadyCheck` instead. I don't know what else might enter that node, though, so tying the start to the one validated transition is more exact. The invalid transition stays as it is, and I'm updating the comment to match the new behaviour. Tests should check two things. The watchdog is started after `protocolValidatedEvent`. It is not started after `protocolInvalidEvent` or after an abort out of validation.